On longer levels (from level 3 up) a long row of boxes sometimes places two boxes on the same landing, so items overlap. Each box, diamond and follower should get its own landing on every level, not just the early ones. The overlap breaks the layout and forces our rule tests to skip the one-item-per-landing check for higher levels.

In BaseController, when nNum is 0 or less, the first spacing is drawn as UnityEngine.Random.Range(4, nDiv), and diamonds as Range(2, nDiv). Followers with n_num == 0 draw Range(5, nUnoccupiedIndexes.Count / 2) in case 2 and Range(5, Count / 3) in case 3. These lower bounds are fixed. When a row is long, nDiv or the follower slice drops to the lower bound or below it. The range is then empty or inverted, and the value can exceed the slot size. That is how two boxes end up on one landing. I can't simply drop the lower bounds, because short levels depend on that minimum gap. So I clamp each one with Mathf.Min(lower, max - 1). The normal spread stays where room allows, and the range never inverts while the max is at least 1. A max of 0 or less would still give a negative value, and I should check that callers never produce one.

Fixing the range changes the random draws and therefore the layouts. The level-4 job tests that count taps to a fall and the revive stair number will probably need new values. The rule test should assert, on every level, that dictOccupants holds exactly one entry per item.